After the installer adds our three keyboard shortcuts (云族库 QQ, 我的收藏 QW, 云信息 QE) to a user's Revit shortcuts file, the Paths shown for them is garbled. It reads as a literal "&gt;" between 毕马汇族助手 and 毕马汇BIM构件库 instead of a ">" separator. This happens in every Revit version the installer handles. The shortcuts should appear under the proper path "毕马汇族助手>毕马汇BIM构件库", the same as Revit's own entries, so users can find and recognise them in the keyboard shortcuts dialog. A rerun must still leave the file unchanged.

Each version branch of the installer builds three ShortcutItem elements with XmlDocument.CreateElement and sets CommandName, CommandId, Shortcuts and Paths through SetAttribute. It then appends them to the document's root after whatever the user already has. The Paths value is written as the string "毕马汇族助手&gt;毕马汇BIM构件库". The same block appears four times, once per version section, and all twelve Paths calls carry that same literal.

The cause is double escaping. SetAttribute takes the logical attribute value, not markup, and the serializer escapes it when the document is saved. A value that already contains "&gt;" has its ampersand escaped, so the file ends up holding "&amp;gt;". Anything that parses the file, Revit included, then reads back the five characters "&gt;" rather than a ">". Whoever wrote this was probably thinking in raw XML text, where a ">" in an attribute is often written as an entity. Through the DOM API that step belongs to the writer.

The fix is to pass the plain character and write "毕马汇族助手>毕马汇BIM构件库" as the value, letting XmlDocument produce whatever form the file needs when it saves. I considered other routes. One is to write the attribute through some raw-text path, and another is to post-process the saved file to undo the extra escape. Both fight the API and would have to be kept in step across four copies. Setting the logical value is simply what SetAttribute expects. The string has to change in all four version sections. If one is missed, that Revit version keeps showing the garbled path. The CommandId values use "%" separators and need no change. The surrounding append and ordering logic stays as it is.

One edge case still needs a look. A machine that already ran the old installer has entries whose Paths decodes to the literal "&gt;". Whether a rerun repairs them depends on how the existing-entry check decides the shortcuts are already present. If it keys on CommandName or CommandId, those stale Paths values will probably be left alone. That is a separate question from this fix, but worth checking. I also want a rerun to stay byte-for-byte stable. Only the value changes here, not the duplicate detection, so the idempotency behaviour should be unaffected. The test still confirms it.

The existing test only prepared a 2014 file. I want it to cover every version, because the bug lives in four independent copies of the code. For each of 2014, 2015, 2016 and 2017 it should seed a shortcuts file holding one user entry ("Wall", WA) and run the installer. It should then load the result with XDocument and assert three things: the order Wall, 云族库, 我的收藏, 云信息; the shortcuts WA, QQ, QW, QE; and that every added item's Paths attribute reads exactly "毕马汇族助手>毕马汇BIM构件库" once parsed.

Asserting on the parsed value rather than the raw bytes is deliberate. It checks what Revit will actually see and does not tie the test to whether the writer emits ">" or "&gt;" inside the attribute. The second run should still compare the 2014 file's bytes with those after the first run, so the append-once behaviour stays pinned down.